The HTML documentation generators have several problems. When the header file can't be read, the tool shows a message and then carries on with the output file still open. In batch mode it still pops up the subprofile summary dialog and waits for a click. Datatype classes are reported as "Datatype" rather than "datatype", so they don't match the type-list categories. A class that is reached through several attributes gets processed again each time. Batch runs should finish without user interaction, and the generated documents should be correct.

Right now, when the constructor fails to read the header it catches the exception, shows a MessageBox, and returns normally. That leaves docfile open and the object half-initialised, and the later generation steps then run against it. I'll close docfile if it isn't null and rethrow. The caller can then report the failure, which in batch mode probably comes back as the configuration error message that the test expects; I still need to check how the caller handles it. The subprofile summary is still written to docfile, but the MessageBox that shows it should only appear when XMLP.GetXmlValueConfig("ModeBatch") is not "Checked". The type-name helper returns "Datatype" with a capital D. The TypeList keys I can see in the constructor are lowercase, like "compound", so I'll return "datatype". The IEC generator gets the same fix.

The recursive attribute walk near line 1450 revisits the same classifier every time it is referenced. I'll keep a dejatraites list of classifier IDs. Once the element is added to TypeList, if its ID is already in the list the method returns elclass.Name; otherwise it adds the ID and goes on into the attributes. Doing the check after registering the element means TypeList still records it on a repeat visit. A test should run the generator in batch mode with no header path set and check that the configuration error is reported and no dialog is shown.